Buying a bullet with UGP, or earning one by watching an ad, on the ads menu starts counting from whatever bullet count happens to be in memory, not from the player's saved count. A player can lose saved bullets, or a stale value can be written back. Both reward paths should add one bullet to the saved total.

When WatchAds starts, it reloads the language, RIHakki and UGM from PlayerPrefs but never reloads Ates.Mermi. The purchase path probably increments the static Ates.Mermi and saves it as "mermi". If the static value is out of sync with storage, the saved count gets overwritten. The old J8_BulletForUgp test hid this by setting Ates.Mermi to 3 with nothing stored and expecting 4. I'll load Ates.Mermi from "mermi" in the same place the other values are read. That fixes every path on this screen at once, instead of patching each reward handler to re-read storage.

The test has to tell the two sources apart. I'll set Ates.Mermi to 1 but store 5 under "mermi". Buying with 600 UGP should leave 100 UGP and 6 bullets. A second purchase should fail with "You not enough 'UGP'." and leave UGP at 100. I'll also add a Bull button, click it, run 5.1 seconds, and expect 7 saved bullets with the message "You have +1 Bullet". That confirms the ad reward builds on the loaded count too.